Three test classes each have their own way of getting a fresh game onto the Map. The traffic tests wait until the core is up and the fade is gone, then clear random traffic. The end-of-match tests just run a fixed 240 frames and never clear the road. The driving tests have yet another wait plus a separate road-clearing helper that every test has to remember to call. The start state drifts between files and waits are sometimes too short or too long. Every Map test should start the same way: the match fully loaded, with no random traffic or obstacles.

In this traffic test class, the static Map helper builds a new Game. It opens the SelectMap panel, then either calls MapSelectPage.OnMiniGameNoneBrakeClick or loads the Map scene. It then uses the local Until helper, which loops at most 1200 times, to wait for CoreManager to exist and SceneLoader's black page to be hidden. After that it turns off Core.MyEOMaker and deactivates every EnvironmentObject, so each test places its own traffic and obstacles on an empty road. The end-of-match tests have a helper with the same name that just appends "frames 240" and never clears anything. The driving tests have WaitMap, which also checks that AvailbeScene is Scenes.Map, and a ClearRoad helper that finds the EOMaker by type and that most tests call by hand.

The cause is copy-and-drift. Each file solved "get onto the Map" on its own, so the conditions differ. Only one version checks the scene name. One uses a fixed frame count that can end before the fade finishes or waste frames after it. Clearing the road is built into one helper, a separate optional call in another, and missing in the third. A Map test then depends on which file it lives in.

I want one shared entry point on Game itself. It starts a fresh game on the Map, or on the no-brake minigame launched from the map page, and then runs a single "wait until on the Map, then clear the road" step. That step is an instance method, because the driving tests and the egg-item setup in the end-of-match tests reach the Map through their own command sequences: login and map pick, PlayAgain, or a plain SceneLoader.Load. They still need the same wait and cleanup afterwards. The strictest wait condition is the right one to use: CoreManager present, AvailbeScene equal to Scenes.Map, and the black page inactive, polled one frame at a time for up to 600 frames. Checking the scene name matters after PlayAgain, where a CoreManager from the previous match may still be alive. I will keep the clearing next to the wait, not as a separate opt-in, so no test can forget it.

Here that means deleting the local Map and changing every call site, including the Map(true) no-brake case, to the shared one. The Until helper stays because other code in this class probably still uses it. The limit changes from this file's 1200 iterations to 600, so I need to check that the no-brake load still finishes within that. The driving tests lose WaitMap and their ClearRoad calls. The end-of-match tests lose their fixed 240-frame helper.

One edge case needs a look. The end-of-match tests never cleared the road before, so now random traffic will be gone there. Tests that drive with GasDown for a while, such as the countdown-to-quest-panel flow, should only get more predictable. Still, anything that relied on random cars or an early crash should be checked. The driving tests' Match path still runs its own login and selection commands and then the shared wait, so its tutorial handling is unchanged. Also, the shared step reads CoreManager.Instance directly after the loop. If the Map never loads within the limit, it fails with a null reference rather than a clear message, which is acceptable for test code.

The existing tests pin this down. The traffic tests place cars like TrafficCar1 and barrels at exact z positions and assert speeds and crashes, which only holds on an empty road and a fully loaded Map. The no-brake test checks the minigame camera's parent and local position right after entering. The end-of-match tests assert the GameState sequence and g.Errors staying empty. All of them should pass unchanged on the shared setup.